The user list in the main window misbehaves. Choosing "open chat" or "send file" with nothing selected crashes the app. Deleted client records from a database update still show up as users. The ShowAllUsers property is registered against the wrong window class. The list should ignore these actions when no user is selected, leave out deleted clients, and register the property on the window that owns it.

The chat and send-file handlers index straight into getDataContext() with listBox1.SelectedIndex. When nothing is selected that index is -1, which throws. A context menu or double-click can fire with no selection, so each handler should return early on -1 before any lookup. I prefer this to disabling the menu items: it is local, it keeps the existing handlers, and it also covers the case where the list is rebuilt and the selection resets.

ShowAllUsersProperty is registered with typeof(ChatWindow) as owner, but it backs a property on the main window class, Window1. It should name Window1. Otherwise WPF ties the property to the wrong type, which probably confuses bindings, or breaks registration once ChatWindow defines a property of the same name. In the polling update loop, the else branch treats every non-"Всем" row as a client to add. Rows carrying a non-zero Deleted_id are deletions, not new clients, so I narrow that branch to updates where Deleted_id is 0. Removing a deleted user from _users probably needs its own handling, and I still need to check where that happens and what Deleted_id means in the update type. Tests should cover: clicking either action with no selection does nothing, and an update with a non-zero Deleted_id does not add a user.